After going back through menus, the control center's current scene is set to the wrong value. Returning from a screen records the scene we came from, not the one now showing. That breaks later navigation and back-button behaviour. The tracked scene should match the screen the player actually sees.

Two back-transition methods in SceneChange finish by setting ControlCenter.Instance.currentScene to prevScene. The first one, which also clears the back button's first onClick handler, leads into the main menu. The second slides the Normal, Hard and Expert buttons off to x 1540, which is probably the step back to the mode selection screen. In both cases prevScene probably holds the scene being left, or some stale value, rather than the destination. So anything that reads currentScene afterwards acts as if the player were still on the old screen.

Rather than work out how prevScene ought to be kept up to date, I'll assign the destination directly. That is MainMenuScene in the first method and ModeScene in the second, both from ControlCenter.SceneList. Each method always lands on one fixed screen, so a constant is the simplest correct value. I still need to check whether prevScene is used anywhere else that depends on the old assignment. A test should go back from each screen and assert that currentScene matches the screen now shown.